The weighted-selection helpers in RobotEquipList are hard to read because their locals have meaningless names. The running total is called `num` and the split id strings are called `strArray`, so a reader has to trace each loop to learn what it does. The sibling RobotTypeList has the same methods with the same names. I want both classes renamed so the intent is obvious at a glance, with identical behaviour and no change to any public signature or return value.

Today `GetRobotEquipDataByWeight(int weight)` walks `dataList` and adds each entry's `weight` to `num`. It returns the first entry where `weight <= num`, or null if none qualifies. The string overload splits `ids` on commas into `strArray` and resolves each part with `int.Parse` and `GetRobotEquipDataById`, then runs the same cumulative scan over that list. `GetAllWeight(string ids)` uses the same split-and-parse loop to sum weights. None of this is wrong. The names just hide that `num` is the cumulative weight reached so far and that `strArray` holds id texts.

I'll rename `num` to `reached` and `strArray` to `idTexts`. I considered pulling the split-and-parse loop and the cumulative scan into shared helpers, since both overloads and `GetAllWeight` repeat them. I'm leaving that for now because it widens the change and would need the same treatment in RobotTypeList. A rename alone keeps the behaviour trivially identical.

The existing edge cases stay as they are. The `<=` boundary means a weight exactly equal to a running total picks that entry. A weight above the total returns null. Malformed ids still throw from `int.Parse`. An id that resolves to nothing would probably fault on `.weight`; that is worth a look separately, not here. RobotTypeList gets the identical renames so the two classes keep reading the same. Any tests should pin down the boundary at equality, the null result past the total, and that `GetAllWeight` matches the sum used by the string overload.